The rule for recognising a lost PC connection, return codes -1010 and -1011, is written out by hand in two places: in the DoWork retry loop that decides whether to reroute to another PC, and in the chunk-writing path that suppresses a lost client's final line. If the codes ever change, these two checks can silently disagree. Keep them in step, with behaviour unchanged.

Today the retry loop breaks out unless xr is non-null and its ReturnCode is -1010 or -1011. Only in that case does it call DeleteLostClient and try another PC. Separately, the response-streaming code skips WriteResponseChunkAsync when xr.EndOfResponse is set, the code is one of those two values, and c.DbgForceClient is null. The comment there says this is so that DoWork can reroute. So the two sites depend on the same definition of a lost client, but each copies the literals. The loop's condition also mixes || and && without parentheses, which is correct by precedence but hard to read. I will put the test in one small private static helper, IsLostClient, next to DeleteLostClient, and document what the codes mean there. That keeps it close to the related lost-client handling without adding a named constant set that nothing else needs.

Semantics have to stay the same. The null check on xr stays in the loop before the helper is called, and the helper assumes a non-null response. At the streaming site xr is already dereferenced for EndOfResponse, so nothing changes there. I should probably search the rest of the project for other -1010 or -1011 literals. A test should confirm that both codes trigger a retry and suppress the last chunk, and that other codes do neither.